Adding a comment to a report always yields -1 instead of the new comment's id. The insert succeeds, but callers cannot identify the row it created, so anything that needs to refer to the new comment afterwards cannot. The add method should return the CommentId that the database assigned to the inserted row, and -1 only when no id comes back.

Right now the add method builds a plain INSERT of ReportId, UserId, Content and SendTime, then runs it through OracleHelper.ExecuteScalar and treats the scalar as the new identity. An Oracle INSERT with no RETURNING clause produces no result set, so the scalar is probably always null and the method falls through to return -1. I could follow the SQL Server habit of running a second query for the last id, but Oracle has no such session identity function. A sequence query would be a separate round trip and would depend on how CommentId is actually filled, whether by trigger or default. Appending RETURNING CommentId INTO :CommentId does the job in the same statement, whatever produces the value.

So I add a fifth Int32 parameter named :CommentId with Direction set to Output. I switch to ExecuteNonQuery because nothing is returned as a scalar. Then I read parameters[4].Value afterwards, mapping DBNull to null so that the existing null check, the -1 fallback and the Convert.ToInt32 path stay unchanged. I still need to look at how ExecuteNonQuery wraps the parameters, to confirm it hands back the same objects so the output value is visible. A test should insert a comment and assert that the returned id is positive and matches the CommentId of the stored row.